The slide-in code in UiViewportBox's update, which eases or snaps the character, pet or current craft to its resting x position, is hard to read. Its locals carry misleading or numbered names: the lerp result is called "light", "light1" and "light2", the resting x is "mCameraPosition1" and so on, and the positions are "position1" through "position5". The effect-attachment loops also use "path1" and "path2". I want these named for what they hold, and consistent across the three branches and the two loops, with behaviour left exactly as it is. That way the next person editing this code isn't misled.

Right now, when mIsMoveAppear is set, each branch lerps the object's localPosition toward mCraftPosition with a factor of 0.231f. Only the x of that result is copied back, so y and z keep their current values. When the flag is not set, x is set directly to mCraftPosition.x. There are three branches, for mCharacterObject, mPetObject and mCurCraftObject, and the logic in each is the same. Apart from the object each one moves, the only difference between them is the variable names: light, light1, light2, position through position5, mCameraPosition1 through mCameraPosition3. That naming suggests differences that don't exist.

The names are also wrong in content. "light" has nothing to do with lighting; it is the eased target. "mCameraPosition" has a field-style m prefix, yet it is a local that holds the craft's resting x, not anything about the camera. The numeric suffixes look like they were added to dodge name clashes. They aren't needed, because every declaration sits in its own brace-delimited block, and C# lets sibling blocks reuse a name. So I can use eased, position and restX throughout. In the SHEXIAN_PATH and REDSTAR_PATH loops, path1 and path2 can both become path.

One option would be to pull the three branches into a helper that takes the object, since they are clearly copies of each other. I'm choosing not to do that here. The goal is a rename with no change in behaviour, and a helper would change how GetNative() is called and the structure of the branches. That deserves its own review. Renaming in place keeps each edit trivially checkable.

The main edge case is scoping. C# rejects a local in a nested block that shadows a local of the same name in an enclosing scope of the same method. So before I reuse position, eased, restX and path, I need to check the rest of this method and of the effect-loading method. If either one declares position or path at an outer level, the compiler will refuse. In the loops, path has to live only inside the while body. I'll also confirm that none of the new names collide with a field that was being read implicitly, which could silently change what gets referenced. A field named position or path would be shadowed, but that only matters if the code used it. Since every use gets renamed along with its declaration, that stays consistent. The existing comments already describe the easing and the snapping correctly, so they stay.

Nothing outside these blocks should need changing. Each renamed local is confined to its own block, and the string concatenation in the FindNode calls keeps the same segments in the same order.

No behaviour is meant to change, so the check is that the code compiles and the results are the same. A test, or a manual check in the viewport, should confirm three things. With mIsMoveAppear on, each of the three object kinds moves toward mCraftPosition.x by 0.231 of the remaining distance per update while y and z stay put. With it off, x snaps to mCraftPosition.x. The SheXian and RedStar_UI effects still attach at the same node paths for every entry in their arrays.